The WallpaperRpcService and WallpaperPlayerService partial classes are spread across several files that define the same or unused members, including a second SetWallpaperPreviewAsync. That clutter probably blocks a clean build. Trim these classes to one definition per member, keeping wallpaper preview behaviour the same.

In this file, SetWallpaperPreviewAsync takes id, type, data, source, timestamp and an optional exArgs dictionary. It marshals SetWallpaperPreviewInner onto the UI thread through App.Current.RunInUIThreadAsync, because wallpaper windows and WebView2 controls belong to the thread that created them. The method just above still calls SetWallpaperPreviewAsync with five arguments, so another definition probably exists in a sibling partial file. Two definitions with the same signature in one partial class will not compile. The same pattern shows up with UploadUserLogAsync in WallpaperPlayerService, so I make the private copy there public and delete the duplicate.

I remove this copy rather than the other one. Before I do, I need to check that the remaining definition still accepts exArgs and still runs the inner call on the UI thread. If it doesn't, previews would create windows on a worker thread. I also need to check that every caller passing exArgs still resolves. A test should confirm the build succeeds and that a preview request reaches SetWallpaperPreviewInner on the UI thread.